Choosing a profile photo from the device album cannot be tested end to end today. The headless game and the fake server give no way to hand the game a picture as if the user picked it. Nothing can show that the photo reaches the server, that it appears in the player's own settings photo slot, or that a friend sees it on their friend list. We want that whole flow to work and be covered, because profile photos are a visible social feature that could quietly break.

The existing settings tests start a fake server with JobTests.started and bring a player onto the map with JobTests.toMap. From there they drive the UI with click and Await on scene paths. Picking a picture relies on the device's native picker, and the headless run has nothing to stand in for it. So clicking albumBtn on the UploadPhotoPanel probably leads nowhere. I also expect the fake server does not yet keep uploaded pictures or pass them to friends. The UI dump that Await matches against probably says nothing about what image a widget shows.

I plan to let the game read the picked file's path from an environment variable when it runs headless. The test sets UNITY_PICKED_PICTURE only around Alice's toMap and clears it in a finally block. Because the variable is process-wide, this keeps Bob's session from inheriting it. For the file itself I write a short PNG signature plus an IHDR header saying 37 by 23. That is enough for dimensions to be read without a real image. The odd size makes an accidental match with a default avatar unlikely.

Other parts have to change as well. The picker bridge needs a headless path, and the fake server needs to record uploads in a pictures list and serve them to friends. The scene dump needs to annotate a displayed picture with its size, in the "[picture WxH]" form the test awaits. The test should pin down three things. The uploaded bytes must equal the file exactly. Alice's photoItem1/photo must show the 37x23 picture. After Alice's session closes, Bob, set up as her mutual friend, must see the same picture on FriendItem/playerIcon after opening friendBtn.